The two-player UI tests are fragile. Today StartGame decides the guest has connected by checking its window title, and it waits for a chat line before returning. If setup fails partway through, the host and guest windows stay open and the port stays taken, so later tests fail too. The main two-player test only closes its windows when every assertion passes. Nothing covers the site actions on both tables: playing a site from the site menu, moving, controlling, liberating and removing it, and the site stack actions. These need reliable coverage.

Right now StartGame hosts as Ann and connects as Ben. It then waits until the guest's Text ends with " Client" and drives the game request and bids through the Ui dialog queue. Before returning it also waits for the host's Game.Bid to be 3 and for the guest's chat to contain "I Bid 1, You bid 3". None of this cleans up on failure. If an assertion throws, both forms stay open and the hosting side keeps listening, so the next test that tries to host or connect probably trips over it. The mirrored-actions test has the same problem, because host.Close and guest.Close only run at the very end.

The title check is only an indirect sign of connection. It is better to wait on g.Connected. To do that, CLient_GotConnected in fMain has to marshal onto the UI thread with Invoke, because it fires from the network thread and calls SetText. For the same reason, the bid wait should look at game state on both sides, h.playMain.Game.OppBid = 1 and g.playMain.Game.OppBid = 3, and not at chat text. The main test can still assert the chat line afterwards, since that is something it really checks.

For cleanup I wrap StartGame's body in Try/Catch. The catch closes the host, closes the guest if it exists, and rethrows. I use a catch rather than a Finally because on success the forms must outlive the helper. Each test then wraps its own body in Try/Finally that closes both forms. This exposes two more timing hazards. A modal that the network thread opens has to be answered on its own thread, so Ui.Tick should BeginInvoke the handler when InvokeRequired is true. Disposing Ui while its timer tick is due seems to break under Mono, so Dispose should only set a flag and let the next tick stop the timer. On the server, a line can arrive before AddHandler runs in the accept loop. UserConnection should take the handler in its constructor and attach it before the first BeginRead. The NetworkTests server test gets the same Try treatment so it stops its server even on failure.

The new site test is where most of the work goes. The site menu appears on a right mouse-up over a.Site_3, and a context menu shown in a test blocks. So I need a helper that raises the event and hides the menu from a timer. It can call ContextMenu's non-public Hide through reflection, and the timer gets disposed after the action returns. The test should pin down several things. mnuSites reads "Play to Site_3". mnuSite3 shows the Elf Haven text. Playing it puts card 1_22 on both tables. mnuMove sets MySite to 3 and the opponent's OppSite. Control sets SiteCont on both sides and liberate clears it on both. Remove empties both site panels.

After that come the site stack menu items. Fill should leave 9 sites. Removing one through the SiteStack dialog should leave 8; I answer that dialog by selecting index 0 and pressing btnRemove. Reveal random should post "Randomly Reveals " in the guest chat. Show top, with a bid of 2, should list exactly the first two DrawDeck IDs in the Search dialog. I capture those IDs inside the dialog handler and wait until they are set, because the handler may now run later through BeginInvoke.

One edge case is that each WaitFor on the guest side has to tolerate delay, so I wait for every mirrored change before asserting anything about it. Local effects, like site.SiteCont and a.MySite, are synchronous, so plain asserts are fine there.